After restarting a heist from the pause menu, the reused thief no longer behaves properly. Once he is seen out of stealth, he should still be captured and the run should end with "You were caught!". Restarting must not leave the thief's card in a broken state.

Right now the thief's card UI gets a GAFMovieClip child named "SWF", and the builder assigns it to ui.SWF once, when the prefab is made. The thief is pooled. Other cards probably have their SWF clip spawned and returned by a pool, and despawn code likely clears or recycles ui.SWF. No pool spawned the thief's clip, though, so nothing gives it back. On the next spawn after a restart, ui.SWF probably no longer points at the thief's own clip. Capture then fails when he is seen on a lit slot.

I'll add a small component to the thief prefab that keeps the CardUI and its clip. On OnDespawned it sets ui.SWF to null, and on OnSpawned it sets ui.SWF back to the clip. This is simpler than teaching a pool about a clip it never spawned. Whether the pool sends these messages still needs a check. The test restarts the heist and reseeds with 2. It drags the rope arrow onto the Dog's lit slot01 with stealth at zero, then asserts "Captured!" and the result "You were caught!".